If a barcode, RFID, picture or click handler unsubscribes itself while the button event is firing, the device code walks the live handler list, which changes under it. Handlers that remove themselves mid-dispatch should work, and the remaining dispatch should finish normally.

Today the dispatch code enumerates the handler lists directly with foreach: evtHandList for clicks, and mBarcodeAcquiredList, mRfidAcquiredList and mPictureAcquiredList for the scanner paths. If a handler runs `BarcodesScanned -= handler`, the backing list changes during enumeration. With a List<T> that probably throws InvalidOperationException from the enumerator's next step. The scan is then cut short, and any later handlers do not get their reader. The simple fix is to iterate over a snapshot taken with ToArray() in all four loops. Handlers removed mid-dispatch still get this round's call, and handlers added mid-dispatch wait for the next press, which is the usual event semantics. I prefer the snapshot to copy-on-write in the add/remove accessors because it keeps the fix inside the dispatch code.

The test subscribes a barcode handler that disposes its BarcodeReader, counts the call and removes itself. It then checks that STUB_PressButton(BarcodeButton) returns 0 and that the handler ran exactly once. The same pattern could later cover the RFID, camera and click paths.